The test helper module keeps a function for mapping a Windows path to its location under the WINDRIVE_ROOT shim directory. It appears to be unneeded, so it should go, leaving the helpers smaller and independent of the shim's internal directory layout.

The Ui module has a public function, Real, that builds a host path from a Windows path. It reads the WINDRIVE_ROOT environment variable, lowercases the drive letter, drops the first two characters (drive and colon) and swaps backslashes for forward slashes. The other helpers next to it, such as WriteUserInfo, work with Windows paths like c:\icqatest\ directly through Directory and leave translation to the shim. So Real duplicates the shim's mapping rule inside the tests, and the two can drift apart.

I plan to delete the function outright rather than fix or expand it. Before that, I still need to search the project for any caller of Real. Any that remain should move to plain Windows paths so the shim does the mapping. The tests that used it should still pass afterwards, which shows that file checks through the shim find the same files without the test knowing where they sit on the host.